The node-manage adapter still reaches the database through the old DAL.SqlHelper helper, while the rest of the solution is moving to the shared SolraDex.BAP.Util SqlHelper. Keeping the old DAL dependency means the adapter projects keep referencing an assembly we want to retire, and mixed helpers make behaviour harder to reason about. This class should run its existing queries (the dbtype constant lookup, the local node id and server URL reads, the per-table dataset export, and the physical-node table check) through the shared helper, with no change to what those queries return or how the message building behaves.

Right now this class imports DAL.SqlHelper and, at every call site, still writes the fully qualified DAL.SqlHelper.SqlHelper.ExecuteScalar or ExecuteDataset. It reads the cvalue for dbtype from s_constant, then picks a branch on the trimmed value. For add and edit operations it loads each table's rows into a DataSet and writes them out as XML with the schema. It reads nodeid from z_localnode inside a try/catch, reads serverurl and isregiste from z_localnode to decide registration, and checks sysobjects for z_physicalnode to decide whether this is a DX node. All of these go through the old DAL helper on the same SqlConnection.

The reason to change it is dependency consolidation. The other adapter and proxy files are being moved to the BAP utility helper in the same sweep, and several of them simply drop their unused DAL imports. If this file keeps the fully qualified DAL calls, the project can't drop its DAL reference.

The cleanest way is a using alias, SqlHelper = SolraDex.BAP.Util.SqlHelper, and then shortening every call to SqlHelper.ExecuteScalar and SqlHelper.ExecuteDataset. I prefer the alias over a plain namespace import because SqlHelper is a common type name. An alias binds the name unambiguously and matches what the sibling files are doing. It also keeps each call short, so later swaps touch one line instead of five. I could instead fully qualify each call with the new namespace, but that just repeats the verbose style I'm getting rid of.

The main risk is that the new helper behaves differently in the corners this code relies on, so those still need a look. The dbtype and nodeid lookups call ToString on the scalar result, so a null return would throw exactly as before only if the new ExecuteScalar also returns null rather than DBNull. The IsDX check relies on string concatenation with an empty string to turn a null into "", which tolerates either. I also need to confirm that the new helper accepts a SqlConnection plus CommandType overload and doesn't close the caller's connection, since conn is reused across calls. It's also worth checking whether ExecuteDataset still names its first table such that Tables[0] and WriteXml produce the same XML.

Beyond this file, the project file has to reference the BAP utility assembly and drop DAL once no other file needs it. A test should pin down that, against a database with s_constant and z_localnode populated, the dbtype branch and the local node id come back unchanged. It should also check that the exported tableXML matches the old output and that IsDX is true exactly when z_physicalnode exists.